DownloadThumbnails draws a 75×75 image for every file in the table, yet it always answers -1, so callers cannot tell a good run from a bad one. When fetching the thumbnail zip from the server fails, the failure gets lost. It should answer 1 when all thumbnails are produced, and -1 with a filled-in error message when a fetch fails, as the other Tools methods do.

Right now the try block in DownloadThumbnails never sets retIndex to 1. A complete pass therefore falls through with the initial -1. The existing test even encodes this by expecting -1 while it checks that both rows hold 75×75 images. The same blocks also get a status back from the inner fetch calls in id and iRetVal, and the method keeps going whatever they say. A server that cannot be reached then leaves sErr to whatever the inner call set, and the caller still gets the same -1 as a success. The return code means nothing either way. I'll set retIndex = 1 at the end of the try. In both thumbnail regions, once id or iRetVal is not 1, I'll throw using sErr so the existing catch records the message and the method returns -1. I prefer that to tracking a flag by hand because every other failure already goes through that catch.

The test should expect 1 on the normal run. I'll keep the image size checks. After the cached zips are deleted, it should call again with a fresh row for file 813, using a clone without TN_TEMP_FILE_PATH, and point ServerURL at a dead local port. The zip then has to be fetched and fails, so the call must give -1 and a non-empty sErr. The case with the TN_STATUS column missing should still give -1.